The event provider classes that hook up report-section and subform events are full of casts that do nothing. Each byte of the event interface identifier is wrapped in an explicit Byte cast, and the connection point returned by FindConnectionPoint is cast to the type it already has. These casts clutter the code, trigger redundant-cast warnings and make the event wiring harder to read. The same cleanup is under way across the updater. I want these classes tidied without any change in behaviour: the same identifiers, the same connection points, and the same lock and retry handling.

In both `_SectionInReportEvents_EventProvider` and `DispSubFormEvents_EventProvider`, the Init code fills a 16-byte array one element at a time and passes it to `System.Guid(byte[])`. It then calls `m_ConnectionPointContainer.FindConnectionPoint(ref tmp_guid, out ppCP)`, stores the result in `m_ConnectionPoint` and creates a new `ArrayList` for the sink helpers. Every array element is assigned through `(Byte)(n)`, and the stored connection point goes through `(ComTypes.IConnectionPoint)ppCP`. Neither cast affects the result.

The byte casts are redundant because every value is an integer constant expression. C# converts a constant int to byte implicitly when the value is in range, and every literal here lies between 0 and 255. Dropping the cast therefore produces the same constant. It also keeps a compile-time check: if someone later mistypes a value above 255, the compiler rejects it, just as it already rejects an explicit cast of such a constant. I keep the values exactly as they are and in the same order, because the Guid constructor reads the array in a fixed layout and needs exactly 16 bytes. The array still has 16 elements, so that condition still holds.

The connection-point cast is redundant for a different reason. An `out` argument has to be a variable whose type matches the parameter type exactly. If `FindConnectionPoint` is the standard container method, which seems likely given the `ComTypes` alias, `ppCP` must already be declared as `ComTypes.IConnectionPoint`, and casting it to that type is an identity conversion. I still need to confirm the declaration of `ppCP` and of `m_ConnectionPoint` in each class before removing the cast. If the compiler accepts the plain assignment, that confirms the types match.

I considered going further, for example replacing the element-by-element fill with an array initializer or using the `Guid` string constructor. I decided against both. They would change the structure of the generated-style Init methods and make the comparison against the old values harder. They also go beyond removing redundancy, which is all this pass is meant to do. The companion edits elsewhere follow the same principle: they drop `Environment.NewLine.ToString()`, an argument-less `string.Format`, an empty try/finally, a catch that only rethrows, and a null cast that is unnecessary for overload resolution. Keeping this file to the same narrow scope keeps the pass easy to review.

None of the edge cases around failure change. If `FindConnectionPoint` throws, the assignments after it never run, so both fields keep their previous values. The comments describe how the calling add method's finally block then releases the lock and how a later add tries again. Nothing in that flow depends on the casts. The new `ArrayList` on every Init also stays the same, so after a teardown sets the list to null, the next add still gets a fresh empty list.

A test should check that the Guid built in each Init is identical before and after the change, for example by comparing it with the interface identifier the event interface declares. It should also check that subscribing to a section or subform event still reaches a live connection point. A second useful case is a container that lacks the connection point: the add should fail, leave `m_ConnectionPoint` and `m_aEventSinkHelpers` untouched, and succeed on a retry once the point is available. Compiling cleanly with the redundant-cast warning enabled shows the cleanup is complete for these two classes.